A document has no place to keep its rendering styles. The shaded, edged, coloured and translucent styles that the gallery offers cannot be attached to a document or kept in a fixed order, and they are not saved with it. So a reopened document shows nothing of what the user arranged. The document should own an ordered collection of its rendering styles, matching the gallery's order, and that collection should survive save and load.

The Document class already follows one pattern for its owned storage objects. SavedSelectionSet is held as a StorageObjectHandle field and created lazily by its property getter with the document passed as owner. Save writes it with SaveHandle under a string key, and Load reads it back with LoadHandle before mIsDirty is cleared. Rendering styles now exist as storage objects of their own, and each keeps a handle back to its Document. Nothing on the document side holds them, though. I add an mRenderingStyleHandles field and a RenderingStyleHandles property that builds a new RenderingStyleHandles(this) on first access. Save and Load get matching "RenderingStyleHandles" entries. I could store a list of handles directly, the way mSettings is saved with SaveListHandles. A separate collection object is better because it can own the gallery ordering and any operations on it, and the document keeps only one handle.

Documents saved before this have no "RenderingStyleHandles" entry. I need to check how LoadHandle behaves when the key is missing. It probably leaves the field null, and the lazy getter then creates an empty collection. A test should cover a save and load round trip that keeps the styles in the same order. It should also load an older document without the key and expect an empty, non-null collection. The RenderingStyleHandles class still has to be written.